Two problems show up on the serial path. When a device sends fewer bytes than the length asked for, the send-and-receive call should end at the timeout and return what arrived, but it does not do that reliably. Timers are never freed: after a timer has expired and its owner drops it, it stays alive, which leaks memory over long sessions.

In the receive sequence, the read loop runs while `recvLength >= 0`. Probably `recvLength` counts the bytes still expected or available. At zero the loop keeps going instead of ending, so a short reply does not stop cleanly when the frame timeout runs out. I'll tighten the check to `> 0`. A swallowed exception currently leaves the success code in place, so I'll set `IoError` in the catch. `TransceiveMessage` always returns `ProtocolErrorClass`, even after a good exchange, so it should return what `SendSeq` and `RecvSeq` actually report.

In `MmTimer`, every start wraps a new `TimerEventHandler` in a `GCHandle` that is never freed. That handle roots the instance, so a timer can never be collected. I'll allocate the handle on the instance's own `teHandler` and free it when the event is killed. Each start then takes exactly one handle and each stop releases it. `SetExpireMs` also appends a new disabling lambda on every call, so handlers pile up. A named method that is removed and then re-added keeps exactly one. `_isExpired` is written from the callback thread, so it should be volatile.

The tests need to check two things. An 8-byte request asking for 12 bytes and answered with 7 returns those 7 and finishes well inside the wait. An expired timer held only through a `WeakReference` is gone after a forced collection.